When a selection's right boundary falls partway through a word, the box for the selected text still stretches to that word's full right edge. The box should stop at the boundary, so that partial-word selections are outlined accurately.

After the search, ComboIndex steps back to the last word that starts at or before RightWordIdx, and R takes that word's Box. The guard then checks whether the word's Index is greater than RightWordIdx. The search and step-back exist to make that false, so the branch never runs. The code inside it computes C as RightWordIdx minus the word's Index and W from R.Right minus R.Left, which is clearly meant to trim R when the boundary lands inside the word. As things stand, R always keeps the whole word's width.

The condition that matters is whether the word extends past RightWordIdx, meaning Index plus Text.Length is greater than RightWordIdx. I'll change only the guard and keep the trimming body, which already has the offset it needs. I'll also update the comment, since it currently says the branch is not expected to run. A boundary exactly at the word's end gives Index + Length equal to RightWordIdx, so no trim happens, which is correct. A boundary at the word's first character gives C = 0. The rest of the body below W still needs a look to confirm it handles C = 0 sensibly. Tests should cover a mid-word boundary, an end-of-word boundary, and a start-of-word boundary.